The report helpers in AlteTra.Report still refer to the report catalogue through the old `Paie.Report.ReportDesign.ListeRapports` path. This includes the generic report edition, which takes its report name and data source names from there. Those references should point at the catalogue's current namespace, `AlteTra.Report.ReportDesign.ListeRapports`, so the project builds and the reports keep binding their data.

`EditionRapportGenerique` passes `Paie.Report.ReportDesign.ListeRapports.EditionRapportGeneriqueNomRapport` to the `Edition` base constructor. It then registers two `ReportDataSource` entries whose names come from `EditionRapportGeneriqueEnTete_DS` and `EditionRapportGeneriqueLigne_DS` on the same class. The catalogue now lives under `AlteTra.Report.ReportDesign`, so the stale `Paie.` prefix is the problem. The fix is to fully qualify these references with `AlteTra.Report.ReportDesign.ListeRapports`, which the `Edition` base class also needs for its payslip path checks and `GetReportDefinition`. I prefer the full qualification over a short `ListeRapports` plus a using directive: it mirrors the existing call sites and cannot resolve to some other type with the same name.

The data source names matter most. As the comment says, they must match the datasets declared in the RDLC, or the report renders with no data. I only change where the constants are read from, not their values. The other helpers also carry stale `using` directives for namespaces that probably no longer exist, and those should be cleaned up too. A test should build the generic report and check that its data source names match the RDLC datasets.